In the test harness, a scripted UI step can fail, for example on an assertion or when a control is missing. That exception is thrown inside a posted callback, where Acquire never sees it, so the test hangs or fails in a confusing way. A failing step should make Acquire end with that step's exception.

Right now the timer's Tick handler picks the next step whose condition holds and posts it with Dialog.BeginInvoke. It posts rather than calls so that a modal dialog the step opens does not block the script. The cost is that an exception thrown inside the step surfaces on the message loop, away from the code that runs Api.Acquire. The test then gets no useful failure. I can't make the call synchronous, because that would bring back the modal-dialog problem.

So I'll wrap each posted step in a try/catch that stores the exception in a local called failed. On the next tick the handler stops the timer and rethrows the stored exception wrapped as the inner exception, which should break out of the modal loop Acquire is running in. I must capture the step in a local before incrementing next, because the lambda runs later and would otherwise read a moved index. The check for failed has to come before the guard on Steps.Count, so that a failure in the last step still gets reported. A test should pin down that a step which throws makes Acquire end with an exception carrying the original error as its inner exception.